On the parameter-setting tab the editable boxes are not filled in from what the device reports, so the user starts from stale or empty fields and risks writing wrong limits back. The same holds for the calibration coefficient on the upgrade-and-test tab. Each box should start with the value its neighbouring read-only label shows, without the unit suffix, so that editing one parameter leaves the others as the device has them. The battery chemistry list also offers "锂电容" for code 3. That code should now mean sodium-ion ("钠离子"), which is what the device supports.

The form already has a routine that copies the DO1/DO2 display labels into their combo boxes, and another that copies the COM auto-open labels into theirs. So each page has a read-only label column that mirrors the device and an editable column the user changes before writing. For the parameter-setting page nothing seeds that editable column. The labels hold strings like a number followed by "mV", "V", "℃", "A", "Ah", "%" or "M", while the write handlers parse plain numbers out of the text boxes. A box left blank or stale therefore either fails to parse or sends something the user never meant.

I want a refresh routine per page, in the same style as the existing ones. For the parameter page it copies each warning threshold, the balancing start voltage and difference, rated capacity, SOC, the low-voltage and low-SOC warnings, and idle time. It strips the unit from the label with a plain Replace, so "3650mV" becomes "3650". The cycle count label has no unit, so I copy it as it is. The same goes for device name and password, and for the combo-backed fields: SA, cell count, battery type, beeper enable, CAN baud, and panel type. The current calibration gain and offset also go across verbatim. The static balancing voltage has no label of its own here, so I read it from stBMS.staticBalaVol directly. The advanced page needs only the calibration coefficient, copied from curtGain_label94.

I could parse the numbers out of stBMS for every field instead of going through the labels. But the labels are already the formatted view the user sees, with scaling and temperature offsets applied. Reusing them keeps the box and the label identical by construction, and it matches how the existing refresh helpers work. Replace is enough because each label carries a single known suffix. The catch is that if a label still shows a placeholder before the first poll, the box inherits it. That is acceptable, because the write path should reject it the same way it rejects bad input. Where these routines get called still needs wiring. It is probably on tab selection or after a successful read, and I need to check that.

For the chemistry change, code 3 written to register 75 currently means "锂电容" in the write path. It should mean "钠离子". The codes 0 to 2 stay the same, and anything unrecognised still sends 0xFF. The combo box item list in the designer has to offer "钠离子" instead of the old entry, or the new branch is unreachable. The code-to-name mapping that fills batType_label2, probably stBMS.getbatType, must also return "钠离子" for 3. If it does not, the new refresh would copy the old name into the combo box and a write would fall through to 0xFF. The CSV logger also prints getbatType, so it would pick up the new name from that same place.

There are edge cases to watch. Boxes copied verbatim, such as device name and password, keep any whitespace the label has. A label whose unit text differs slightly from the one I strip, for example a different degree glyph, would leave the unit in the box. So I need to confirm that the ℃ character matches where the labels are formatted.

A test should set each label to a value with its unit, run the page refresh, and check that every box holds the bare number, while the cycle count and combo fields match their labels exactly. It should also check that selecting "钠离子" sends 3 for register 75, that the three existing names still send 0 to 2, and that an unknown name sends 0xFF.